After a run, several Output-window and graph jobs either don't work or have nothing checking them. Double-clicking a column header should let the user change that column's units in the pipe and junction tables. Sort Table By should order the table in focus by the selected column, and reverse the order on a second sort. Copy and Save Output As should write the right tables. A graph set made after the start should be selectable and applicable. Bill of Materials and the Excel link export should report correct totals and values. These are everyday results tasks, so each needs a regression test against hand-checked numbers.

Today the junction results go into a single grid, GRD_JunctionLoss, filled by FillOutputTable. There is no list of junction tables, one for all junctions and one per junction type, that the unit change and column drag could find by tag. Sort Table By and Copy need to know which table has the focus, and nothing in the output form answers that yet. On the graph side, menuGraphFormat is an empty sub. LoadGraphData with AutoRun False only assigns the data graph set, so Select Graph Data never shows the chosen item's parameters for the user to change and apply. I am fixing those in the form and solver modules. In this test class I want each user-facing path driven the way a user drives it, against a model small enough to check by hand.

The model I pick is four junctions. Three are assigned pressures, at 16, 15 and 14.7 psia and 68 deg. F, placed around a branch and joined by three 0.1 ft pipes of 1000, 1000 and 700 ft, with air as the fluid. Treated by hand as isothermal flow in smooth pipes, it gives about 0.0119 lbm/s in pipe 1, 0.0031 in pipe 2 and 0.0088 in pipe 3, with the branch near 15.1 psia. RunBranchModel builds it through the API and runs it. It asserts convergence and checks pipe 1's flow within 2 percent, so every later test starts from known results. The branch matters because it gives more than one junction type, which is what exercises the per-type junction tables.

Driving the grids needs care. A real header double-click is a mouse down and up on row 0, followed by the double-click event, so the grid's current column is set before the unit dialog opens. I do this through the grid's protected OnMouseMove, OnMouseDown and OnMouseUp handlers, finding the cell rectangle via CellRect. I don't set Col directly, because that could bypass focus, and the handlers are what ActiveTable will rely on. Headers hold line breaks, so ColumnOf matches on header text with vbCrLf flattened to a space.

Most of the assertions come from hand arithmetic. Pipe 1 in lbm/hr should read Mdot times 3600, about 43. Junction 1 in kPa should read about 110.3. Sorting by static pressure in should give junctions 4, 3, 2, 1, and JctOutputOrder should follow that order, because the per-type tables are built from it. A second sort must give 1, 2, 3, 4, so the test pins the ascending-then-descending toggle and not just a single sort. Copy must yield a heading line plus four junction rows, with 16.0000 on junction 1's row. Save Output As with the default sections must include the general, pipe, all-junction, branch and assigned-pressure tables. No unexpected message box may appear during the unit changes, which I check through Dialogs.Messages.

For the graph test, I create a named set "Flow" after the start and select it in the list. Select Graph Data should then show the Parameters panel. I check pipes 1 and 2 for a profile, set Mass Flow Rate through the tree's cell editor, and confirm its units read lbm/sec. After Apply, the first and last plotted points should equal pipe 1's and pipe 2's flow. Loading again, with the level-1 item still chosen, must raise no messages.

The last two tests cover Bill of Materials and the Excel link. The bill should show three pipe segments, 2700 ft in total, two pipes at 1000 ft and one at 700 ft, and one branch. For Excel, a new link picks Mass Flow Rate from the editor combo, and I close the dropdown through OnDropDownClosed so the choice commits as it does for a user. The export should put pipe 1's flow in A1 and "lbm/sec" in B1 of Sheet1. That test needs Excel installed, which is probably acceptable on our build machines, but it is worth a look.